The add-in-side array adapters for the DriveDataSource provider pipeline are bound to the V1500 provider views, but the add-in views they have to work with are V1400. CommandResultArrayAddInAdapter and its siblings for Reference, PropertyValue, ReferencedItem, UploadResponse and UploadSettings therefore convert between the DriveDataSource contracts and the wrong view version. Providers built against V1400 can't be adapted through this pipeline until that is fixed. The array adapters should convert to and from the V1400 view types, so the pipeline segments line up again.

CommandResultArrayAddInAdapter has two methods. ContractToViewAdapter takes a DriveDataSource.CommandResult[] contract, returns null for a null input, and otherwise allocates a ProviderViews.V1500.CommandResult[] of the same length. It fills that array element by element through CommandResultAddInAdapter.ContractToViewAdapter. ViewToContractAdapter goes the other way from a V1500 array. The element conversion sits in CommandResultAddInAdapter, so the element type it produces has to match the array type here. If the element adapter is moving to V1400, this file has to follow. Otherwise the assignment into result[i] stops type-checking.

I'm only changing the view namespace from V1500 to V1400 in the signatures and in the array allocation. The null check, the length-preserving loop and the per-element delegation stay exactly as they are. I could add a using alias, or rerun PipelineBuilder against a different view assembly, but this class uses fully qualified names everywhere. Editing the qualifier in place keeps the file consistent with its siblings and with the generated style. The same edit goes into the Reference, PropertyValue, ReferencedItem, UploadResponse and UploadSettings array adapters. The element adapters and anything else that references V1500 probably need the same switch; I still need to check them and the project's view-assembly reference.

The behaviour to cover in tests is unchanged. A null array maps to null in both directions, an empty array gives an empty array, and a round trip keeps both length and order. The main check is that the pipeline builds and that a V1400 add-in activates through these adapters.